Side-mission collectible lookups are set up by walking the collectible types only up to a fixed number, not up to the real end of the enum. A newly added collectible type is silently never registered unless someone remembers that number. The walk should always cover every defined type.

Right now the initialization clears _sideMissionCollectableTypeByID and walks SideMissionCollectibleType from Headline while (int)type < 5. That covers the types up to the one whose value is 4. The bound is a bare literal and is not tied to the enum, so adding a type means two edits: raise the bound and add a case in GetSideMissionID. Forgetting the first edit leaves no error. The type just never reaches the lookup, the same way a type without a case is quietly skipped as Guid.Empty.

I'll end the loop at the enum's Count member instead. It keeps the same simple increment-and-compare shape and compares enum values directly, with no int cast. This only works if Count sits after the last real type and is never treated as a collectible. If Count directly follows the type whose value is 4, the walk covers exactly the same types as before, and that still needs a look. The comment has to drop the part about raising the bound. The GetSideMissionID rule stays. A test should check that every type from Headline up to, but not including, Count that has a case gets an entry, and that Count itself never appears.